After signatures are removed, AllSignatures.plist is no longer a proper property list. The removed keys disappear, but their value dicts are left behind with no key, and new entries can end up outside the root dict. Mail needs a well-formed list: one keyed dict per remaining signature, and nothing else.

The test for this case reads AllSignatures.plist as raw text and only checks that each removed id no longer appears as a key element. That check passes against a broken file. Removal deletes the key element but leaves the value dict after it in place, so the root dict holds keyless dicts. AddIfAbsent appends to the plist element itself rather than to its root dict. Parse also reads XML as it stands so that stray entries are kept. The signature and accounts Load methods use Read, which probably fails when the file doesn't exist yet.

To fix this, removal takes the following sibling along with the key. AddIfAbsent adds into the first child of the root. Parse always goes through NSPropertyListSerialization and reuses the raw bytes only when the format is XML. Load switches to ReadOrCreate with XML. The test should parse the file with Claunia's PropertyListParser. It should require an NSDictionary root whose sorted keys equal the remaining .mimef ids, with every value a dict. A real parser rejects the malformed structure that a string search misses.